The iOS action handlers spell the `HandleAction` parameter as `actionDesciptor` instead of `actionDescriptor`. The same misspelling repeats across many handlers ("Type text", "Set date", "Swipe" and others). It reads badly and makes searching for the name unreliable. It should be spelled correctly everywhere, with no change in behaviour.

The "Type text" handler's `HandleAction(IOSDevice device, ActionDescriptor actionDesciptor, Element element)` reads `value` and `delay` from the misspelled parameter. It passes `value` straight to `device.IOS.TypeText` and passes `delay` through `int.Parse`. The misspelling is only cosmetic, but it repeats in the sibling handlers: Set date, Set Range Value, Toggle Switch, the select variants, Set text, Gesture and Swipe. A fix to a single file would leave the codebase inconsistent.

Renaming a parameter doesn't alter the override signature as C# sees it, so behaviour stays the same. The one exception is callers that use a named argument `actionDesciptor:`, which probably don't exist, but I should check. The base class declaration may carry the same typo, and that needs a look too. Every use inside each method body has to change with the name, including the two lookups in this handler. The existing comment about `int.Parse` throwing on a non-integer delay still holds. A build plus the existing handler tests is enough to confirm nothing moved, and no new test is needed.